The purchase order detail view casts its view model to PurchaseDetailViewModel before it subscribes to and unsubscribes from the Saved event. That cast is redundant noise, and it would throw if the view model type ever stopped matching. Subscribe through the typed view model directly so the binding code is clean and safe.

In OnBind, PurchaseOrderDetailView attaches ViewModel_Saved through an explicit cast, ((PurchaseDetailViewModel)ViewModel).Saved. OnUnbind detaches the handler the same way. The ValidationFailed event on the neighbouring lines is already used without a cast, and the view derives from ToolBarTableView<PurchaseOrderDetailViewM…>. So ViewModel is probably already typed so that Saved is reachable, which I still need to confirm on the generic base class. If it is, the casts add nothing, and they hide a real type mismatch behind a runtime exception instead of a compile error. I want the subscribe and unsubscribe to stay symmetric so the handler is removed exactly as it was added.

The same kind of redundant casts exists elsewhere. There is ((Entity)…PurchaseOrder).CanUpdate in the line detail view and ((View)TextViewText) in a text control. I will clean those up the same way. Whether a member exists is a compile-time question, so the build is the main check. A test should confirm that Saved still reaches the view after bind and stops after unbind.